Looking up an existing booking-entry session picks up sessions whose booking date falls on any later day, not only the requested day. The lookup should return a session only when its Buchungsdatum is on the given booking date. Otherwise entries get attached to the wrong day's session.

The query selects the newest Sitzung from ELBELORBuchungserfassungSitzungen, newest by Datum descending. It matches on Mandant, Typ, Periode, Benutzer and Bezeichnung, and its only date condition is Buchungsdatum >= @Buchungsdatum. That is an open lower bound, so a session booked for a later day still matches. Because of the ORDER BY Datum DESC, such a later session can win over the one for the requested day. What I want is "same day". I'll keep the existing lower bound and add an exclusive upper bound of DATEADD(day, 1, @Buchungsdatum). This range form keeps the column bare and handles a time portion on Buchungsdatum. Wrapping the column in CAST(... AS date) would work too, but it would hide the column from any index.

One edge case needs care. If the value passed as @Buchungsdatum carries a time of day, both bounds shift with it. I should check that the parameter is built from a pure date, probably via .Date. Nothing else has to change because the parameter object is reused as it is. A test should put sessions on the requested day and on the following day, and assert that only the same-day Sitzung comes back. It should also check that a row stamped 23:59 on the requested day is still found.